The credit-note job always sends invoices to a hard-coded invoicing service address, and it downloads the resulting ZIP from that same address. We can't point it at another endpoint, such as a test or sandbox environment, without rebuilding. The service URL should come from the app's configuration alongside the existing token, email and location settings.

Right now AddCreditNote builds its RestClient from a literal invoices endpoint. After a successful post it builds a second client for the ZIP download by taking that same literal, adding the returned cfdi.Id and then "/zip". Program already reads the connection string plus Invoice:Location, Invoice:Token and Invoice:Email from configuration and passes them in. The endpoint is the one setting still baked into the code.

I'll add an Invoice:Url entry that Program reads and passes as a new trailing url parameter. Both requests then derive from it, with the download built as url + "/" + cfdi.Id + "/zip". That keeps the two calls consistent, so they can't drift apart. The configured value must be the invoices collection path with no trailing slash, or the download path gets a double slash. If the key is missing, the value is probably null and the RestClient constructor would fail inside the try. That gets logged to the console, and the method still returns an empty string as it does today. Program is the only caller I know of, but I should search for others. A test should pin the post target to the configured URL and the ZIP URL to url/{id}/zip.